The free-coin screen keeps showing the Telegram group, ping-pong, Mahrokh and Bazarun reward buttons even after the player has already claimed them. A reward that has been collected should no longer be offered once the screen is opened again.

At the end of the FreeCoinManager setup I call PlayerPrefs.GetInt for "pJoinTelegramGroup", "pClickPingPong", "pClickMahrokh" and "pClickBazarun", but I throw the results away. The flags are read and nothing happens, so those four buttons stay in whatever state the scene left them. The telegram channel and insta buttons a few lines earlier already get hidden based on their stored state. I'll do the same here: each button is active only when its pref is 0. I could wrap each one in an if/else, but SetActive with the comparison is shorter. It also sets the button both ways, which means a fresh install with no key (GetInt returns 0) still shows it.

The fields telGroupButton, pingPongButton, mahrokhButton and bazaraunButton need to be assigned in the test fixture. A test should cover this: after bPingPong the coins become 50 and the store URL opens. A fresh FreeCoinManager then hides pingPongButton but still shows mahrokhButton, since rating Mahrokh sets a different pref.